The loading thread manager declares lists for four thread categories (A to D), each with a matching "final" list, but nothing creates or uses them. Callers can only spin up a plain thread. Loading code needs to queue work under a category, with options for background threads, deferred start, and threads the game must wait on. A category's "final" threads must start only after every thread in that category has finished. This ordering matters because follow-up loading steps depend on earlier ones being complete. The manager must also be constructible from the Game like the other components.

The class already has eight fields, ListThreadsA to ListThreadsD and ListThreadsFinalA to ListThreadsFinalD, but nothing assigns them, so they stay null. The only public way in is AddThread(ThreadStart), and nothing sorts threads into categories. The first step is a constructor taking a Game and passing it to base(game). It allocates all eight lists so later code never hits a null list. Other code probably builds the manager from the Game the same way the new StateManager and ParticleComponent are built, but I should confirm where it is instantiated.

For the public side I add an overload, AddThread(threadStart, start, isbackground). It creates the thread, sets IsBackground and starts the thread only if asked. On top of it, AddThreadExtend takes a CategoryThread, a join flag and a tag. It wraps the thread in a ThreadExtend and appends it to the list for that category. I still need to check two things elsewhere. CategoryThread must have the values A through D and Afinal through Dfinal. ThreadExtend must have a (thread, tag, join) constructor and expose Thread and Join. A private GetList maps the category to its list, and any unrecognised value falls back to list A. I keep one generic list per category rather than eight near-identical add methods. That keeps the switch in one place.

The ordering rule goes in StartAndRemoveCompleted. It walks a list backwards so RemoveAt is safe, and starts any thread whose state still has the Unstarted flag. If that entry has Join set, it blocks until the thread ends. It then drops threads that are no longer alive and returns true when the list is empty. ProcessListThreads runs this on a category's main list and touches the final list only when the main list has emptied. That is the "final starts after the category finishes" behaviour. For a hard wait, WaitAllThreadSub joins every thread in a list that is still alive.

Several edge cases follow from this design. A thread added with start=true is already running, so it is only pruned, never started twice. Each list operation locks the list itself, because loading threads may add entries while the component's update is walking the list. A join made during processing holds that lock and stalls the caller, which is the intended meaning of "the game waits for it". An empty main list triggers its final list on the first pass. The Component region probably needs to call ProcessListThreads for each pair in Update, and I have to check whether it already does.

Tests should cover these behaviours:
- A thread in Afinal does not start while any thread in A is alive, and does start once A has drained.
- Finished threads are removed from their list.
- A join thread has completed by the time processing returns.
- A pre-started thread is not started again.
- Each category routes to its own list, and an unknown category lands in A.